In the laser-beam movement class, some local variables have misleading names. The previous moving state is held in `player`, and the remaining distance is held in `later`. This makes MoveTowards and the stop-distance clamp hard to read. Rename them to say what they hold, without changing behaviour.

In MoveTowards, `player` stores IsMoving before it is set to true. It is then compared with IsMoving to decide whether to fire OnNotify_MoveStart, so it is really the earlier moving state, and I'll call it `wasMoving`. In the per-frame distance step, `later` is CurrentDist minus the distance covered this frame. If that falls below StopDist, delta is clamped so CurrentDist lands on StopDist; otherwise CurrentDist takes that value. That makes it the remaining distance, so `remainDist` fits.

Both are purely local renames. Comparisons, the clamp and assignments stay identical, so there is no edge-case change. The bullet movement class has the same `player` pattern in its MoveTowards, and I'll rename it alongside for consistency. No new test is needed beyond confirming that the move-start notification still fires only on the first call while stopped, and that the stop-distance clamp is unchanged.